Across the codebase there are small bits of needless ceremony. Locals are declared on one line and assigned on the next, or built only to be returned at once, and one document is constructed twice. This tidy-up should remove that noise so the code reads cleanly, with no change in behaviour.

In the drawing code of TestForms, both entity-drawing loops declare `Vector _pos;` and then assign it on the very next line. One loop builds it from the transform position and then scales it. The other offsets it by half of `_phys.Width` and draws in raw world units. The split declaration adds nothing, because nothing reads `_pos` between the two lines. Folding them into a single initialised declaration keeps the same value and the same later scaling. I am keeping the explicit `Vector` type rather than switching to `var` so the style matches the rest of these methods.

The same cleanup runs elsewhere. The factory methods can return `new` directly. The `componentType` locals can be initialised inline. The duplicate `new XmlDocument()` and the unused `indices` array can go. `changeState` can return the state directly. Behaviour must not change, so existing rendering output and the `changeState` neighbour-count results should stay exactly as they are. That includes a dead cell with a count other than 3, which still returns its current state.